When a level runs with the slider bar turned off (useSlider false, with no bar objects), tapping rabbits or animals throws errors. Scoring and life loss should still work. Tapping any collider that isn't a rabbit or animal, such as a fence post, should also be ignored quietly. Right now it can break the touch handling. The game should keep running with no exceptions in both cases.

In the touch loop, the branch that handles rabbits and animals opens with `rayCol ||` ahead of the tag checks. That probably lets any collider the ray hits into the branch, untagged scenery included. The code inside then assumes it has a rabbit or animal, and that is likely where the exception comes from. I'll drop `rayCol` so only the listed tags get in. Other hits then fall through and nothing happens. The multiplier reset always calls `m_UISliderEffect.Stop()`, resets `m_barSliderWidth`'s scale and calls `DisableSliderBars()`. With the slider off, those objects may not exist. I'll keep the reset of `p_multiplier` to 0.1 unconditional, because scoring depends on it, and put only the slider work under `useSlider`. The growth path checks `localScale.x > 11` in an `else if`, which dereferences `m_barSliderWidth` directly. I'll add a Unity-style null check in front of it rather than wrap the whole method.

Tests should build a TouchController copy with `useSlider` false and empty bar arrays. Tapping a simple rabbit should give a score of 1, tapping a dog should leave 99 lives, and no exceptions should occur. An existing test should also tap a bare, untagged collider and assert that nothing throws.